The local variable holding the click result in both the "play again" check and the start-screen check is named `resetOn`, which is misleading. Neither handler is a reset: one tests the "again" button and the other the "start" button. Each variable should be named for the button it tests, so the code reads clearly and the two handlers are not confused. Behaviour must not change.

In the game-over handling, a left mouse press calls `clicagain(mouse.X, mouse.Y)` and stores the result in `resetOn`. When that equals 1, the code calls `Initialize()` and sets `perder` to true. On the start screen, a press calls `clicstart` and also stores the result in `resetOn`, and a value of 1 sets `inicia` to false. The shared name says nothing about which button was hit, and "reset" fits neither handler, so a reader has to look at the called function to know what is being tested.

I will rename the variable to `againOn` in the first block and `startOn` in the second, matching `clicagain` and `clicstart`. Both are locals scoped to their own if-block, so there are no other uses to update, and the comparison with 1 and the actions taken stay exactly as they are. I will leave the helper functions and the game-state flags alone, since renaming those would touch more code for no gain here. This is a pure rename, so no new test is needed. A quick check that clicking "again" still restarts the game and clicking "start" still leaves the start screen is enough.